In HazardConvergeSpawner, the vector for the middle hazard is named `rightDirection`, but it points straight left, (-1, 0). The name misleads anyone reading or tuning the converge pattern about which way that hazard travels. Rename it so the name matches the direction. Spawn positions, directions and forces must not change.

The converge spawner places three hazards just past the right edge of the screen, at the top, middle and bottom. The top one aims down-left along `bottomDirection`, and the bottom one uses `topDirection`. The middle one is pushed along a vector of (-1, 0) with 95% of `hazardForceScaleFactor`, but that vector is called `rightDirection`. The name is simply wrong. The inverted converge spawner already calls the same (-1, 0) vector `leftDirection`, so I'm using that name here too. It matches the existing convention and needs no new terminology.

This is a pure rename within a single method. The local is declared once and used once, in the middle `spawnPrefabWithDirection` call, so only those two places change. The value, the 0.95 force factor and the call order stay the same, so gameplay should not change. Other spawners and managers are getting similar naming cleanups, so this fits alongside them. There is no behaviour to test beyond the code still compiling and the middle hazard still moving left as before.